StackedChartSymbolClass and several other symbol classes claim to implement ISymbol, but none of them supplies the ROP2 property that ISymbol carries. That mismatch breaks the interop layer, so ROP2 has to be reachable on every symbol class, StackedChartSymbolClass included.

StackedChartSymbolClass lists ISymbol among its interfaces next to IMarkerSymbol, ISymbolArray, IChartSymbol and the others. Its members are runtime-supplied extern forwards to the native object, but nothing in it maps ESRI.ArcGIS.Display.ISymbol.ROP2, the esriRasterOpCode get/set property. The class therefore does not fully implement the interface. The same gap appears across the sibling symbol classes: PieChartSymbolClass, SimpleMarkerSymbolClass, the fill and line symbols, and the raster ones.

I'll add an explicit interface implementation of ISymbol.ROP2 as an extern property, with both accessors marked MethodImplOptions.InternalCall. That matches how the rest of the class forwards to COM. Making it explicit instead of a public virtual member keeps it off the class surface and avoids a clash with any other member named ROP2. Each sibling class gets the identical line. A test should cast a StackedChartSymbolClass to ISymbol and confirm ROP2 can be read and set.